Clean up Ufo_dodatkowy so its boolean checks read plainly. Today `Eksplo` and `Update` each build a local `prawda` set to true only to compare flags against it. This makes the code harder to read. Behaviour must stay exactly the same.

In `Eksplo`, the code declares `prawda = true` and then tests `this.boom == prawda`. In `Update`, it declares another `prawda` and tests `a == prawda` next to the velocity check. For a bool, comparing with true is the same as testing the value itself. So these locals only add noise and make a reader wonder whether `prawda` can ever be anything else. It cannot: each one is assigned once and never changes. I can drop both locals and test `this.boom` and `a` directly. I prefer that to pulling `prawda` out into a shared constant, which would keep the redundant comparison.

Nothing else in these methods uses `prawda`, but I still need to check that each method has no other use of the name before removing it. The rest of the logic stays as it is. `boom` is still cleared first, so the coroutine started every frame fires only once. The kinematic reset still runs when the velocity magnitude is below 0.1 and `a` is set. A test should show that both branches fire under the same flag states as before.